The localization fallback test checks [Back] substitution by building a label and reading its rendered text, while it checks the remapper separately with a [Cancel] token. That mixes UI rendering into a fallback check. The test should check the [Back] token directly through the remapper, with no label involved.

Right now MissingKeysTokensAndIconsFallBack builds a label with "[Back] Back", steps one frame and expects "escape Back". It then runs the remapper on "[Jump] [Cancel]" and expects "[Jump] escape". So the Back-to-escape mapping is only proven through the label's text component, and the remapper call uses a different token. The test depends on label building and text refresh, which this test is not about. I want the Back token checked in the direct remapper call: "[Jump] [Back]" should give "[Jump] escape". That covers the mapped token and the unknown [Jump] left as written, in one call.

The scene still needs input set up and one frame stepped, so I build only the input with Scene.BuildInput and drop the label. The other checks stay as they are: the unknown "no such key" key loads as itself, and "joystick button 9" maps to an empty icon name. This fits the wider test tidy-up. The photo scene helpers are merging into one PhotoEvent helper, and the photo, trigger and video cases are getting their own test classes.